The tool editor has no way to upload a tool's picture or show it again. The handler that stores a picture on a tool exists, but nothing reaches it over the API. Users want to attach a picture to a tool by number, replace it later, and load it back so the editor can display it.

I plan to add two actions on the tools controller. One is a POST that takes the picture as the first file of a multipart form. The other is a GET that returns the stored bytes. The UpdateToolImage handler already does the real work. It loads the tool by Nr, rejects content shorter than 10 bytes with "no image", writes the file under wwwroot/Images/Tools/<nr>, and keeps the bytes in tool.Drawing. So the upload action only reads the form with Request.ReadFormAsync, takes Files.FirstOrDefault(), and answers BadRequest("no image") when no file is there. Otherwise it opens the stream and sends UpdateToolImage with the file name and User.Identity.Name, then maps the result through ControllerExtensions.ErrorToActionResult like the other actions. The stream must stay open until the handler finishes copying, so I use "await using" around the awaited send.

For reading, I send UpdateToolImageResource(nr). On Ok I return File(bytes, "application/octet-stream"), and on any error I return NotFound(). The content type is generic because the stored bytes carry no format. Each action gets its own RightsAuthorize attribute. A test should upload a file, fetch it back and compare the bytes. It should also check that a form with no file gives 400 and that an unknown tool number gives 404.